The raid tab's boss ranking board doesn't work end to end today. Opening it from the boss screen should show other players' damage against the current boss, with their names and damage totals, and the player should be able to close it and return to the raid. Players need to see where they stand against rivals.

The boss test currently opens the raid tab and checks the boss level, the remaining time and the "Battles left: 5/5" count. It then engages and waits for the battle scene. Nothing covers the ranking board reached from m_TopBtn. The server probably has to answer a rank request from stored per-account boss damage. The test should pin that down, so I'll rename it to say it covers the board.

To seed data, I take the current boss from GameSession.CurrentBoss on the ServerHost store. Under the store's lock, I set the rival account's bossDamage for that boss's dbID to 1234. Writing straight into the store keeps the test from playing a second client's fight. The test then taps m_TopBtn, waits for BossRank_Dlg to show "Rival", and then checks that 1234 is on the screen. The wait matters because the list arrives asynchronously. Afterwards it presses BossRank_Dlg/m_BackBtn, scoped to that dialog, so the existing attack and battle checks still run from the raid screen. The server side and the dialog binding still need a look.